The image view's parts, such as its class, zoom, display level, frame grabbing into the document, the acquisition timer and the key commands, cannot be written yet. The struct declarations they rely on describe too little. COpto32View is declared as an 88-byte struct that points elsewhere for its layout. The image document and DIB summaries leave out the fields those parts read and write. The declared sizes and documented offsets should match what the view and document actually hold. Then the view can be allocated at its real size, and later code can find its fields from these comments.

Today COpto32View is declared as an 88-byte sequential struct whose summary only says src/Module1.9.cs gives it its layout. The view code I'm about to add defines its runtime class with a size of 265736 and writes the zoom numerator and denominator at +263480 and +263484 in its constructor. An 88-byte declaration would make sizeof wrong anywhere the struct is allocated or embedded, and writes far past it would land outside the object. So the size has to become 265736. The summary should record what the new code touches: the window at +32, the document at +84, the scroll sizes from +100, the received text (a CString) at +296, busy at +3352, the acquisition steps at +263412 with the start tick at +263424, timer running at +263464 and its id at +263572, the displayed level at +263476, the zoom ratio, and the fit-after-zoom-out flag at +264114.

The document's size stays at 17920. Its summary gains the fields the new view code reads: the CMemPict picture at +12088, whose pixels are the int at +12108 that RenderDib consumes. It also gains the subtraction (+12184) and accumulation (+12188) settings, the readout mode (+12232), the state at +12236 (0 idle, 1 acquiring), and the hold-picture/from-camera pair at +17716 and +17736. CDib's summary gains width at +8, height at +12 and rows at +16, because CreateDibBits and RenderDib use exactly those. I keep the structs opaque, sized blobs with the offsets in comments rather than giving them real fields. The surrounding declarations all follow this pattern, and the new code reaches fields through raw pointer offsets anyway.

Edge cases: the offsets in the comments must agree with the ones hard-coded in the view, key-command and DIB code, or the comments will mislead later work. A test should pin sizeof(COpto32View) to 265736, matching the size passed to RuntimeClasses.Define, and keep sizeof(COpto32Doc) at 17920 and sizeof(CDib) at 84. It should also check that a constructed view reads a 1/1 zoom at +263480/+263484.